In the Cdma2kRho results, when no pilot row is found, row 0 is still handled as the pilot. Its timing and phase are exempt as failures, and it is skipped for the default maximum row. With no pilot present, every row should count as an ordinary channel so that real failures on row 0 are reported.

At present `pilotIndex` starts at 0. The first pass looks for the pilot row and stops at the first match, so when nothing matches, the variable still points at row 0. The later check `pilotIndex == 0` then sets `maxTiming_index.YIndex` to 1 as if row 0 were the pilot. The existing comment admits this: a row 0 that is not the pilot is still treated as the pilot. The fix is to start `pilotIndex` at -1, which can never be a real row. Then "not found" is different from "found at row 0", and the existing `== 0` branch only fires when row 0 really is the pilot. I prefer this to adding a separate found flag because the sentinel needs no other new state. I still need to check that the rest of the method never indexes with `pilotIndex` when it is -1. Code that compares each row to `pilotIndex` should simply never match, which is the behaviour I want.

I'll update the comment to describe the new default. A test should cover three cases. With no pilot, row 0's timing and phase should be judged like any other channel, and the default maximum row should be 0. With the pilot at row 0, the maximum row should still default to 1. With the pilot at a later row, behaviour should not change.